When the alliance tower moves, the server reports the tile it left as empty. The client stores that report as a resource with a zero type instead of clearing the tile. Tapping that empty land then does not behave like tapping ordinary empty land. The tile's circle should offer the build and move-city options the way any empty tile does. The tower-move test should confirm this.

In World, the update that applies a tile's resource assigns the incoming rss to land.res without checking it. When the server describes the vacated tower tile, it sends a resource whose type is 0. The tile therefore keeps a non-null res. Code that decides whether land is empty probably checks for null, so the old spot looks occupied by a typeless resource. The current test only asserts that the placed tile's res type is no longer RES_ALLIANCE_BUILDING. That passes even with the zero-type placeholder. I'll normalise at the point of assignment: a type of 0 becomes null. This fixes every consumer at once, rather than teaching each one to treat type 0 as empty. The old NotEqual assertion would now dereference a null res, so it has to go.

The test should wait until Land(placed).res is null. It should then open the tile with CityJobsTests.OpenSea and assert that ButtonTP[22] and ButtonTP[15] are active. Finally it closes the circle and waits for it to hide. Timing matters: if a WorldLandObj is still invoking SetBlinkEffect from the earlier tap, its end would cancel the new tile's blink. So the test also waits until no object is invoking SetBlinkEffect before tapping.